The task base class in EVDEFEN.Tasks no longer builds against the current processor and persistence library. Several enum members it uses are gone or renamed: action states, work-item states, the row-limit compare option and the cache hint. Several calls it makes (run-now and run-later requests, object search and save, history recording, object lookup) now take different arguments. The class should build and work against the current library while keeping today's behaviour. That covers how tasks are queued, how the newest instance is found, and how action outcomes move a work item between states. Until then, nothing that depends on tasks can build.

Today the class starts task instances through RequestRunNowAsync, using named arguments checkWorkItemExists and priority. It schedules them with RequestRunLater and RequestRunLaterAsync, passing only runAfter, plus ct and checkWorkItemExists for the async form. It creates instances with Save or SaveAsync and newID: true. It finds the latest instance by searching with a Created DESC order and a Limit of 1. After an action runs, it maps ActionStateEnum results onto work-item transitions. History entries are written with the synchronous Record helpers. The updated library no longer offers most of these shapes, so the fix is to port each call site, not to change the logic.

The outcome mapping has to keep its meaning under the new names. Postpone becomes PostponeRequested. FinishedSuccess, FinishedSkipActions and FinishedWarnings become Complete, Complete_NoChanges and Complete_EndChain. For work items, InProcess, Postponed and Created become Running, Paused and Unknown. I am least sure about Created mapping to Unknown and still need to confirm that Unknown really is the state of a fresh item. If it is not, the "finish only from these states" guard changes meaning without any error. Error and Fatal keep their names. Their history entries move to RecordAsync, which I await and pass ct to, since the method is already async. The postpone fallback stays the same: one minute from now in UTC, capped by GlobalFatalAfterPostponeHours.

For the call signatures, I use the shapes the library now exposes. RequestRunNowAsync takes queuePriority instead of priority and no longer has checkWorkItemExists. I need to check whether the library now makes that existence check itself, or whether callers depended on it. RequestRunLater and its async form now take the task Name and a second argument, which I pass as null (probably the user name), before the run time. SearchObjectsAsync, Save, SaveAsync and GetObject now take a positional bool; I pass false. I need to read what that bool means in the new Save. The old call asked for a new id, and the new instances should still get fresh ids. The row limit becomes BackendParameterCompareEnum.Top, and the cache hint default becomes CacheUseHint.Default, which I take to be the new name for Any. The Mapping namespace imports are no longer needed and go away.

The save in the finally block now takes an explicit CancellationToken.None rather than ct. That is deliberate: when the caller cancels, the item's final state still has to reach storage. Otherwise a completed or errored item could be left as running. The same reasoning does not apply to the history records, so those take ct.

Other files move to the same API: SetMarkerAndRunAction and the intake-new-instances action switch Failed to Error, Restart to PostponeRequested, Never to None, and pass false and ct to searches. The remaining task and action classes need the same sweep so that the whole solution builds.

Tests should cover the outcome mapping. PostponeRequested must postpone with NextRun, or with now plus one minute when NextRun is missing. Every Complete variant must complete with the rerun time when NextRun is set. Without NextRun, the item must finish only from Running, Paused or Unknown. Error with NextRun must postpone, and Error without it must mark the item as errored. Fatal must mark it fatal. A search test should show that the most recent instance by Created is returned and that only one row comes back. A cancellation test should show that the item is still saved.